Adding a new range that reaches an existing child section's last position, or that also touches the child just created before it, leaves overlapping or split sections instead of one merged section. Modified tags reported from a nested section also come out at unshifted positions. Sections should merge cleanly and tags should be correctly offset.

Right now the extend-child case only fires when the new range ends at or before `section.End - 1`. A range ending exactly at `section.End` drops through to other branches, although it plainly overlaps that child. I'll widen the bound to `end <= section.End`. A second problem is that the new `Section(start, section.End)` ignores the child added just before it in this pass. If that one's `End` reaches `start`, the two overlap. So before building the new section I check the last entry of `subSections`. If it overlaps, I detach `colapseChangedHandle`, remove it, and start the new section at the smaller of the two starts. Looking only at the last entry seems enough if children are processed in order, but that ordering still needs a look.

In the tag collection branch, the code iterates the child's own children and adds their tags raw. I'll ask the child for `GetModifiedTags()` directly and subtract `shift`, so results share this level's coordinates. Tests should cover a range ending exactly at a child's end, a range bridging two children, and tag positions for a shifted nested section.